Several enemy behaviours misfire when the player interacts with them, and the enemy tests either miss this or assert the wrong outcome. A single stomp on an armoured enemy counts more than once and bounces the player about twice as high as it should. A jumper that lands on the player with its left foot hurts him instead of bouncing him. The ground walker only turns from a wall on its left after its body has reached it. The tests should describe the intended behaviour: one stomp gives one hit and one 5.3 bounce, and either foot bounces the player.

Today the armoured-enemy stomp test gives the enemy 3 health and expects 1 after one stomp, with an upward velocity of about 10.6. That is two hits and two impulses of 5.3 from one landing. The probable cause is that the top rays report the player on consecutive physics steps, or that more than one ray sees him, and each report applies the impulse and queues the destroy call again. The scripts that handle stomps are getting a guard that lets one landing count once. One of them, putongguai2, is turning its second top-ray check into an else branch. The test has to stop treating the doubled result as correct.

In the armour test I set health to 1. After one stomp it must read 0, and the velocity must be 5.3, not 10.6. Before the second stomp I run the engine for half a second, so that second stomp counts as a new landing and not as part of the first contact. In the existing stomp loop, "at least 5.3" becomes "equal to 5.3 within one decimal", so a doubled bounce now fails the test.

In tiaotiao, only the right foot ray bounces the player today. The left foot ray calls reduce(1) on the game manager. Both feet should bounce him and remove the jumper. My new test places the player under each foot in turn, at x of -0.7 and 0.7, and turns gravity off on the jumper so it stays put. It then checks the player's velocity is exactly (0, 5.3) and the health bar is still 125 wide, so no damage was taken. After 0.3 s the jumper must be gone. Checking velocity and bar width in one tuple gives a clear failure message. An exact vector also catches a sideways push or a second impulse.

In the enemy script, both rays are cast along direction2. The left ray starts at -0.4, so it points back into the body and cannot see a wall on the left until the body is already there. It should cast opposite the right ray. Checking only where the walker ends up after half a second would not show when it turned. So I step 25 times and keep the smallest x it reaches, and require that to stay above -0.8. Then I keep the existing check that it moves right afterwards.

I also want coverage for behaviour nobody pins down yet. First, fixed-length patrols. tankMove, tiaotiao and zhuangjia1 with isguidng set and a juli of 10.5 should report a DirValue of 1 after 11 steps. These scripts expose DirValue under the same name but share no common type, so I use dynamic. Second, zhuangjia walking toward a wall on its left should turn and end up right of x = 0.5 after 1.5 s. Third, a player touching the right side of zhuangjia or zhuangjia1 should get a velocity of (3, 5.3), which pushes him right and away. zhuangjia needs the player field set and zhuangjia1 needs STchang, so the setup branches on type. I still need to check in those scripts that the names match and that a right-side contact pushes in +x today.

Other scripts change alongside these: the jiguang coroutine starting once, feixing comparing y against juliy, pz reading speed, and the missile trigger. Those are covered in the trap tests, so this file only deals with enemies.